When no view field is marked GroupBy, or every such field is in the exclusion list, CreateGroupByClause still returns a bare GROUP BY keyword. Callers then get invalid SQL. It should return an empty string in that case, so a view without grouping builds a valid query.

Right now CreateGroupByClause appends [GROUPBY] to the builder before the loop even starts. It then appends only the fields whose SqlAggregateTypeValue is GroupBy and whose NameInView is not in fieldsToExclude. If none qualify, the output is just the keyword, and the doc comment even warns about this. Rather than making every caller check first, I want the function to emit the keyword lazily. The addComma flag already tells me whether a field has been written. So in the branch where addComma is false, I append [GROUPBY] instead of a comma, and the keyword appears exactly once, just before the first qualifying field.

The edge cases are an empty viewFields, no GroupBy fields, and all GroupBy fields excluded. Each should now return an empty string. I also update the summary comment to match. Callers that concatenate the result or check for emptiness probably still need a look, in case any of them adds the keyword themselves or strips a dangling one. Tests should cover one field, several fields with correct comma separation, the exclusion-only case, and the no-GroupBy case returning "".